The widget validation code in the page editor reports errors through the general error-reporting entry point on the problems collection. That entry point is being reworked, and these existing string-based checks need to stay on the old behaviour so that the messages users see don't change. Every widget check should keep producing the same text, the same severity and the same location, including the offline data source filter checks for a missing attribute, an unsupported attribute type, an invalid operator and an invalid filter value.

Right now the offline filter option's check builds a property name, "Property 'Filter' (item N)", from its position in Container.FilterOptions. It then calls problems.AddError with a format string and an argument array, and anchors each error with At(this, propertyName). It returns early when AttributeId is null, and also after the unsupported-type error, because the later checks need a usable attribute and operator list. The same AddError pattern shows up across the widget checks: layout containers, master/detail views, control bars, date pickers, list views, split panes and others.

The need comes from the reporting API itself. The old string-plus-args form is being kept under an explicitly legacy name, LegacyAddError, so that AddError can change without quietly breaking these call sites. I'll rename the call at each site and keep the arguments exactly as they are. That means the object[] arrays, the string.Format calls and the chained At, AtProperty and AddTasks calls all stay untouched. I'm not moving these messages to any newer structured form here. Doing so would change message text or identity across many widgets at once, and that would be a separate decision for each message.

Edge cases are few because no logic changes. The early returns, the operator lookup through OfflineFilterOperatorsByType, and the CheckValue result message all stay as they are. Other files that call AddError still need to be checked so that none are missed. A test should confirm that a filter option with no attribute reports "No attribute specified." at the indexed property name and reports nothing after that. Tests should also confirm that the operator and value errors keep their formatted text.